The main form's code is hard to read because of poorly chosen names. The field holding the module container is called `oi`, which says nothing about what it is. The helper that builds a top-level tab page is named as if it made a "tag" page, and its local variable is `_tagPage`. Inside the menu-building loop, a second-level skin tab page is also stored in a variable called `tagPage`. These names mislead anyone reading the menu and tab logic. The names should describe what each thing actually is, and the form's behaviour must stay exactly the same.

FormMain keeps an OperIoc instance in a private field named `oi`. The constructor creates it, GetMenus clears it, and the tab-selection handler uses it to call GetUserControl with the name from the ControlRelation stored in the selected tab's Tag. GetMenus reads the control map from Modules.json. For each visible level-one entry it builds a TabPage through a helper called CreateTagPage. It then adds a SkinTabControl to that page, and for each visible level-two child it adds a skin tab page held in a local named `tagPage`. Nothing here is broken. The trouble is that "tag" is a misspelling-like confusion with "tab". It is worse in a class that also stores each ControlRelation in the page's Tag property, because there a reader can honestly wonder whether "tag page" refers to that Tag. `oi` gives no hint of its type or purpose.

I want to make this a pure rename and keep the logic untouched. The field becomes `operIoc`, matching its type. The helper becomes CreateTabPage, and its local becomes `tabPage`. In GetMenus, the outer variable is already `tabPage`, so the inner loop variable should be `skinTabPage`. That keeps the two levels distinct and matches CreateSkinTabPage, which produces it. I considered renaming `controlMap` or `materialTabControl1` as well. The first is already clear. The second is probably a designer-generated name tied to the designer file, and renaming it widens the change for little gain.

The field and the helper are both private. I still need to search the project for any other reference to `oi` or CreateTagPage, for example in the designer partial class or elsewhere in this file beyond the parts I am editing. A single missed reference would break compilation. The constructor, GetMenus, CreateTagPage, and the selection handler that calls GetUserControl are the uses I am updating. The rest still needs a look. The local inside CreateTabPage and the outer `tabPage` in GetMenus share a name, but they are in different methods, so there is no shadowing problem.

Edge cases are limited because control flow does not change. The `visible` filters stay as they are. So do the TabIndex computed from the current TabPages count, the fixed Location and Size values, and the ResumeLayout(false) before Tag is set. The Clear call on the container still runs before the map is reloaded.

For verification, a build is the main check. Beyond that, the form should show the same top-level and second-level tabs for a given Modules.json. Selecting a second-level tab should still resolve its user control by name and apply SetServiceLogic, which confirms that the renamed field is still wired through.